When an auto quote strategy is started from its strategy window, the strategies list shows it as Running, but its newest kept QuoteTransaction row does not reliably show that. Status changes and value updates probably go to a row other than the one the current round just wrote. The newest row should read "R" while the strategy runs and "I" once it is stopped. The test for saving, starting and stopping a strategy only checks the stored status after stopping, and reads an arbitrary row, so it cannot catch this. It should check the newest row both while running and after stopping.

The test AnAutoQuoteStrategyIsSavedListedStartedAndStopped drives a two-round auto quote strategy through Save, Start and Stop. While the strategy runs, it checks only the list row's Status column for "Running". After the forms are disposed, it runs a query joining QuoteMaster and QuoteTransaction for user 7 and token 500112 and asserts "I". That query has no ORDER BY. With more than one QuoteTransaction row per strategy, ExecuteScalar returns whichever row the server yields first. The assertion can pass on a stale row while the row the rounds actually wrote never changes.

The cause is in AutoQuoteOrder. After a successful QuoteTransaction write, the branch that handles a good result never records the Qt_id that GetQ_T_Values computed into pobjStrategyDetails.Id. Later status changes and value updates key on that Id, so they probably target an older row or none. I'll set Id from element 0 of the returned column values in that success branch. That leaves the other branch, which zeroes Strategy_Id, as it is.

On the test side I want one reader of the kept status that I can call twice: once right after the "Running" assertion, expecting "R", and once after Stop, expecting "I". It orders by QT.Qt_id descending so that it reads the newest row, which is the one the current round owns. I could instead filter on the Id the strategy holds, but the test has no clean handle on that object. The newest row is also what a user would look at, so ordering by Qt_id is simpler and closer to the intent.

The edge case is concurrency. The strategy's thread writes its rounds on modMDI.gobjQuoteEntryConn under a SyncLock on that same connection object. Querying the shared connection from the test thread mid-run without taking the lock could interleave commands on one connection. So the reader takes the same SyncLock around its command. After the forms are disposed, taking the lock is harmless, so one function serves both calls. Its Using block already disposes the command, and the function returns CStr of the scalar. If no row existed, that would yield Nothing and the assertion would fail clearly, which is fine.

The test should pin down that after Start, with buy and sell quotes sent and the first round waiting on trades, the newest QuoteTransaction row for the strategy is "R". After btnStop, with "Successfully Stopped" answered and the list showing "InActive", that same newest row must read "I". The doc comment should also say the strategy runs both in the list and in its kept row.